When a user taps an audio file that is too large in the file browser, a message label fades in, but it carries no text, so the user has no idea why the file was refused. The message should say that the file is over 2 MB.

The startup code builds the file browser's upper panel. It creates the LAFS_label_message label and attaches LAFS_MessageError to it, but it never sets the label's text. Tapping an oversized file probably makes LAFS_MessageError fade the label's alpha in and out. The fade happens, yet nothing readable shows. The simplest fix is to give the UILabel its text where the label is built, in the same chained call that adds the component. Since the label exists only for the size refusal, fixed text fits. I could have LAFS_MessageError set the text each time it fires, but that would spread the wording across files for no gain.

The browser test should tap big.wav and then check that the label's text contains "2 MB", next to the existing alpha checks. That pins down both the fade and the message itself.